In the registry controller's key-creation helper, the local that holds the opened base key is named `BaseKey` in PascalCase. This breaks the C# convention of camelCase for locals and looks like a type or property name. It should read like every other local, and nothing about how it behaves should change.

The helper opens its own base key with RegistryKey.OpenBaseKey for the given hive. It picks the 64-bit or 32-bit view from Environment.Is64BitOperatingSystem. It then tries OpenSubKey on registrySubKey, and if that returns null it creates the subkey and disposes it at once. Using its own key lets the using block dispose it without touching the cached base key. The only problem is the name `BaseKey`. Next to the camelCase `subKey` beside it, it reads like a member rather than a local.

I'll rename it to `baseKey` in all three places it is used: the declaration, OpenSubKey and CreateSubKey. Everything else stays as it is, including the view selection, the null check and the disposal order. A rename this local can't shadow anything, but I'll check that no field or parameter named `baseKey` exists in that scope. Existing tests for creating a missing subkey should pass unchanged, and no new test is needed.